The code that writes extended entity data for pipes, structures, casings, drops and slopes builds its TypedValue entries from raw group codes: 1001 for the application name, 1000 for strings and 1010 for points. The readers that look for "SURF" entries compare against a bare 1000 too. Anyone reading this code has to remember what each number means, and a mistyped code would compile without complaint. I want every XData write and read across the UI code to state its group codes by meaning. The stored data and its behaviour must stay exactly the same.

In this file several routines set an entity's XData by assigning a new ResultBuffer. The first TypedValue carries the registered application name under code 1001. It is either appData.AppName or that name with a suffix such as "-PipeCasing", "-StructureDrop" or "-PipeSlope". After it come string entries under 1000 in the "Key|value" form, for example "Pipe1|handle", "SURF|handle" and "COUNT|n". The casing routine also stores strtPt and endPt under 1010. These codes follow the usual XData layout, and the comment above the first assignment says as much: 1001 comes first and names the owner, and the 1000 entries after it are the strings. That knowledge lives only in comments, though. In the drop and slope routines there is no comment at all, and the numbers stand alone.

The fix is to write each code as the matching DxfCode member cast to int: ExtendedDataRegAppName for 1001, ExtendedDataAsciiString for 1000 and ExtendedDataXCoordinate for 1010. The TypedValue constructor takes a short or int, so the cast is needed. I could have added local constants in each file, or one shared static class of codes. But the DxfCode enum already holds exactly these names, and anyone who knows the AutoCAD API will recognise them at once. A constants class would add a project-specific vocabulary that means the same thing. I am not adding a helper to build these buffers. That would change the structure of each routine, and this task is only about readability.

The point entries need some care. The enum member for 1010 is called ExtendedDataXCoordinate, which reads oddly when the value is a whole Point3d. Still, 1010 is the XData point code, and ExtendedDataXCoordinate is its value in the enum. Using it keeps the code unchanged. I have to check that every replacement maps to the same integer. That means 1001 to RegAppName, 1000 to AsciiString and 1010 to XCoordinate, and not a nearby member such as ExtendedDataWorldXCoordinate, which is 1011.

The writes elsewhere get the same treatment. The service-connection buffer, built with rb.Add in a loop, changes. So do the WyePipe and StructureSkip sections. The readers that walk XData and keep entries whose TypeCode is 1000 and whose text contains "SURF" should compare against the same enum member. Then a reader and its writer visibly agree on the type. I leave the parsing behaviour alone: the last match wins, and a value without '|' throws. Those issues are separate, and tying them to a cosmetic change would hide a behaviour change. The "type code 1000" wording in the comments is still accurate, so it can stay. Each file must have access to DxfCode through Autodesk.AutoCAD.DatabaseServices. These files already use TypedValue and ResultBuffer from that namespace, so the using directive is probably already there, but I will confirm it.

Nothing about the stored bytes changes, so drawings written before and after stay compatible in both directions. The application names, keys, entry order and replace-on-assign behaviour all stay as they are. The first hunk keeps its two branches, one with the COUNT entry and one without, and only their codes change.

A test should write XData through each routine and read it back. It should check that the first entry's TypeCode is 1001 with the expected app name, the string entries are 1000 with the expected "Key|value" text, and the casing points are 1010 with the original coordinates. A round trip through the SURF reader should still return the handle after the first '|'.